The translation menu items Edit, Add and Delete appear with Alt+E, Alt+A and Alt+D shortcuts, but choosing them or pressing the shortcuts does nothing. They should perform the same actions as the Edit, Add and Delete buttons on the form. Users expect menu entries and keyboard shortcuts to work, and right now they are dead.

The designer code for this form gives MenEditTranslation, MenAddTranslation and MenDeleteTranslation their text, size and ShortcutKeys (Alt+E, Alt+A, Alt+D), but subscribes no Click handler to any of them. So the items render and show their shortcuts, yet selecting them has no effect. The form probably already has BtnEdit_Click, BtnAdd_Click and BtnDelete_Click for the buttons. The simplest fix, and the one that keeps behaviour consistent, is to subscribe those same handlers to the menu items' Click events. Writing separate menu handlers that duplicate the button logic would be worse, because the two paths could drift apart.

I still need to check that the button handlers make no use of the sender, for example by casting it to Button, because a ToolStripMenuItem will now be passed in. I also need to confirm that any enabled-state guards, such as when no row is selected, are enforced inside the handlers or mirrored on the menu items. A test should invoke each menu item, through PerformClick or its shortcut, and confirm the matching edit, add or delete action happens exactly as it does from the button.